For devices that fall outside the A16_Tk and Makc_U cases, reading the selected activation text from either activation combo box fails. The default branch treats the item as a FireEventableNoticeItemIn. The deactivation combo box also does not start on the "no notices" entry when its list is loaded. Both combo boxes should return the chosen label for every device type. The deactivation box should default to the no-notices item.

In the getters for ActivationComboBox0 and ActivationComboBox, the A16_Tk and Makc_U cases cast SelectedItem to KeyValuePair<int, string> and return its Value. The default branch instead does an `as FireEventableNoticeItemIn` and reads Text. If the boxes are bound to KeyValuePair items for all devices, which seems likely from the explicit cases, the `as` yields null and the .Text access throws a NullReferenceException. So the default should unbox the same way as the explicit cases. I'm not collapsing the switch yet, to keep the change small. I still need to check that every other device's data source really holds KeyValuePair<int, string>. If one does not, the cast throws InvalidCastException instead.

For the deactivation box, ValueMember is "Key", an int. Setting SelectedValue to the enum INF_EVENTABLE_NOTICES_AMB.NO_NOTICES does not compare equal to a boxed int, so nothing gets selected. Casting the enum to int fixes the match. Tests should cover two things. The default-branch getter should return the label for a non-A16/Makc device. After loading, DeactivationComboBox.SelectedValue should equal the int for NO_NOTICES.